Tidy away redundant explicit ToString() calls in the web request code, where values are simply concatenated into strings: the User-Agent header and the status-code log and error messages. The calls add noise and trip analyzer warnings. The header text, the log output and LastError must stay exactly as they are today.

In the request setup, the User-Agent is built as "Sonata WebUtils " plus the assembly Version with an explicit ToString(). In the response handling, StatusCode, an int, is turned into a string with ToString() for both the debug Log line and LastError. In C#, concatenating a non-string operand to a string already calls ToString() on it. So the explicit calls do nothing. Dropping them yields the same text and keeps these lines in line with the cleanup being done elsewhere, such as out _ and the shorter JObject.Parse.

I'm leaving GetHttpStatusText and the comparison logic alone and only removing the calls. Version is probably never null here, but if it were, concatenation would give an empty string where the old code would throw. That is no loss. The int keeps the current culture's formatting either way. A test should check that the User-Agent value and the LastError for a non-success status, for example "404  " followed by the status text, match the current output exactly.